The correlation matrix plot crashes when there is no data, and it breaks or draws wrongly when the rows of the matrix differ in length. It should do nothing when the matrix is empty. It should draw every row with its own cell count and size the cells so the whole grid still fits the canvas.

CorrelationMatrixPlot reads g_value[0][0] to seed max and min. That throws when g_value is empty, and it also throws when the first row exists but has no entries. Both loops, the min/max scan and the rectangle drawing, walk columns up to g_value[0].Count. So a shorter later row goes out of range, and a longer one loses cells. The cell size also compares the row count against the width of the first row only.

I'll return early when g_value is empty. I'll seed max with double.MinValue and min with double.MaxValue instead of reading a first element. Both inner loops will bound on g_value[i].Count. For cell sizing I'll take the longest row, g_value.Max(row => row.Count), compared against the row count, so ragged data still fits the 200-pixel canvas. The code between these parts, which probably uses max and min for colour scaling, still needs a look. If every row is empty, max and min stay at their sentinels, and a divide by the range there could go wrong. Tests should cover an empty matrix, ragged rows, and the 8-by-10 case giving 20-pixel cells.